The remoting proxy setters, such as `RMSPluginLight.ExclusionList`, only accept their own concrete wrapper class. Any other object that wraps a native implementation throws `InvalidCastException` when assigned. Callers should be able to pass any wrapper that exposes its underlying native object, so the setters work with every compatible proxy, not just one class.

Right now the `ExclusionList` setter on `RMSPluginLight` unwraps the incoming value by casting it to `RExclList` and reading `.Implementation`. The getter builds a new `RExclList` for any non-null value, so values read back from the proxy round-trip fine. But a value of a different wrapper type for the same interface fails the cast even though it carries a native object. The same pattern appears across other proxies, for example `RTexmap`, `RINode`, `RObject` and `RBox2`. I'll make the same fix in all of them.

I'm casting to `IImplementable` instead of the concrete class. This probably assumes every wrapper implements that interface, which I still need to confirm. Checking for each concrete type would mean a long chain and would still miss new wrapper types. The null branch stays as it is. A value that does not expose `Implementation` still throws `InvalidCastException`, so the doc comments that say a setter "accepts only an R…" should get a look. Tests should cover four cases: assigning a non-`RExclList` implementer, a null round-trip, a plain `RExclList`, and the marshalled path when `InvokeRequired` is true.